The training code lookup opens a details dialog modally but never disposes it, so each opened dialog lingers until a finalizer runs. The dialog should be released as soon as the user closes it, with the reload-on-OK behaviour left as it is.

In frmTrainingCodeLookup, detailsDialog is built as a frmTrainingCodeDetails, with or without the selected row's code and description, and then used inline through If detailsDialog.ShowDialog() = OK. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the garbage collector finalizes it. I want to store the ShowDialog result in a local, call Dispose right away, and then branch on that saved result. That keeps the OK path, which reads lueCATEGORY and reloads through EmpManager, exactly as it is now. Nothing after the call reads from the dialog, so it is safe to dispose it early. A Using block would also work, but disposing explicitly and then testing the result matches how the sibling forms are being changed.

The dialog has to stay undisposed only until ShowDialog returns. The same pattern goes into frmAbsenceCodeLookup, frmTrainingDetails and frmTrainingGroupDetails. In frmTrainingDetails and frmTrainingGroupDetails, TransactionID and the SelectedReminder texts are copied before Dispose because the code reads them afterwards. A UI test should check that OK still reloads the list and that Cancel leaves it unchanged.